Several parts of position filter settings misbehave. A duration filter never matches any position, even when its duration falls inside the configured range. Two filter settings that differ only in underlying, duration, portfolio or trading-plan criteria still count as equal. Overwriting one filter from another leaves the underlying criteria behind. Deleting an account leaves behind saved filters whose portfolio criteria reference it. Filtering positions can also fail when the filter has no position database service. All of this should be fixed so that saved and edited filters behave as users expect.

The duration check is the clearest bug. For each configured range, the current code skips the range unless the position's duration is both below the minimum and above the maximum. That can never happen, so it never returns true. What I want is the plain in-range test: skip the range when the duration is below `GetMinDuration()` or above `GetMaxDuration()`, and otherwise match. The bounds stay inclusive. A test should cover a duration inside a range, one exactly on each bound, and one outside it.

`Equals` on `FilterSettings` compares everything up to `TagSettings` and then stops. So `UnderlyingSettings`, `DurationSettings`, `PortfolioSettings` and `TradingPlanSettings` are ignored, and a change to any of them can look like no change. I'll chain those comparisons in the same early-return style. `Overwrite` copies ticker, account and the others but skips `UnderlyingSettings`, so I'll add that. Whether the other newer settings are copied there still needs a look. A round-trip test of overwrite followed by equality would catch both kinds of gap.

When an account is deleted, the cleanup collects filter settings whose `AccountIDSettings` include or exclude list mentions the account. It ignores `PortfolioSettings`, which also hold account IDs. I'll add the same include and exclude checks for portfolio. One filter can now be added to the list more than once, so I'll iterate over `list.Distinct()` rather than rely on each deletion being idempotent. The other file that deletes filter settings for an account needs the same portfolio checks. It already guards against duplicates with a `Contains` test. A test should delete an account referenced only through portfolio settings and confirm the filter is gone.

`GetFilteredPositions` uses `_PositionDatabaseService` directly. That field is probably null for instances built without injection, such as deserialized ones. Rather than force every construction path to set it, I'll fall back to `ServiceLocator.Resolve<IPositionDatabaseService>()` when the field is null. That keeps injected instances unchanged.